The symbol tests set connection-fix kinds, weld preparation types and weld seam types through the descriptive member names (Markseam, Weldedleg, pptHoleCountersinkInPlate, BeadJoint and so on). The 001 tests name the same kinds by number, in the TYPEn form. Readers have to translate between the two vocabularies, and that makes the suites hard to compare. The tests here should use the same numbered names as 001's tests. Every object must still get exactly the same kind it gets today, including the existing mapping from the "Тип" column to fix kinds.

In the connection-fix test, a switch on the row's "Тип" value assigns cf.FixType from the descriptive FixTypes members. "0" gives Markseam, "1" Soldered, "2" Glued, "3" Clamp_angular_Fix, "4" Clamp_overlapping, "5" Cross_linked, "6" Weldedleg and "7" Weldedpoint. Any other value leaves FixType as it is. A second test hard-codes Weldedleg. The weld-joint test casts the parsed "Тип" straight into JointType, but it sets PreparationType and SeamType by name, to pptHoleCountersinkInPlate and BeadJoint. None of this is wrong in behaviour. The problem is only that it speaks a different vocabulary from 001's tests, which refer to these kinds by number.

The enums now carry numbered aliases that equal the existing members. FixTypes gets TYPE0 through TYPE7, with TYPE5 through TYPE7 on Clamp_angular_Fix, Clamp_overlapping and Cross_linked, whose values are 5, 6 and 7. So the numbers probably track the underlying values. WeldPartPreparationTypes gets TYPE1 for pptHoleCountersinkInPlate, and WeldSeamTypes gets TYPE3 for BeadJoint. Because each alias is defined as the old member, switching the test code to them changes no value at all. I prefer that to writing integer casts such as (FixTypes)2. A cast would also match 001's numbering, but it is unreadable and would silently drift if an enum were renumbered. Renaming the original members is out too, because other code probably uses them.

The trap is the switch. The "Тип" column is not numbered the same way as the enum: "0" is Markseam, which becomes TYPE2, and "6" is Weldedleg, which becomes TYPE0. I must translate each case member by member and keep the column-to-kind mapping exactly as it is. I must not collapse it into a cast of the parsed value the way JointType is handled, and I must not map "n" to TYPEn. The missing default case stays missing. The hard-coded Weldedleg becomes TYPE0.

A sibling test file also moves to SYMBOL_SHEET_LINK and VIEW_SCALABLE_BLOCK. Those are genuinely different values from Legend and Front, so they are a separate concern from this file. A check worth having asserts that each TYPEn alias equals its named member, and that every "Тип" value from "0" to "7" still yields the same FixType as before.